The methods the UGOOS Android 14 module-removal flow uses in the ADB controller have names that don't match what they do. "Restore" actually confirms that the stock launcher is the active HOME. "Configure" verifies that the box is a supported rooted UGOOS 14 model. "Get home setting" launches a HOME activity. "Disable launcher" does something else entirely. Anyone reading or changing the removal sequence is misled about each step. The methods should be renamed to say what they really do, with every caller updated. Device behaviour and messages must stay exactly as they are.

Today RestoreAsync re-reads the device and requires it to be the same one. It then calls ConfigureAsync, which checks IsUgoos14, a release of 14, the board platform, the ABI on the AM9 Pro, and root. It rejects a changed UgoosAtv base and requires IsSupportedAsync to resolve the stock home. If ReadHomeStateAsync differs from the stock home, it runs pm set-home-activity and expects "Success". If dumpsys window shows ResolverActivity focused, it calls GetHomeSettingAsync, which is really "am start -W" with the HOME category and an explicit component, and it expects "Status: ok". It ends with one more home check. Apart from setting the stock home back when it differs, none of this restores anything; it confirms the stock home. So I'll call it ConfirmStockHomeAsync. The helpers become VerifyUgoos14Async, IsStockHomeResolvedAsync, ReadCurrentHomeAsync and StartHomeActivityAsync. DisableLauncherAsync starts by reading a snapshot XML and probably puts the screensaver back, so RestoreScreensaverAsync fits it better.

I could leave the names alone and add doc comments, but the call sites in the removal sequence would still read wrong. That sequence runs the verify step, snapshot check, launcher restore, prefs backup, screensaver step, reboot and stock-home confirmation. Renaming makes it read like the procedure it is. I'm keeping every signature, including the forceCheck default on the verify method, and every message key as it is. This is a pure rename.

The class is partial and spread across several files, so every definition and call site has to move together. That covers the removal method, the install path, the reboot helper, the prop reader and the field names nearby. The definitions of IsSupportedAsync and ReadHomeStateAsync live elsewhere and still need renaming there. A clean build is the main check. A useful test would drive ConfirmStockHomeAsync against a fake IRemoteCall and pin the exact sequence of adb commands and thrown messages, so that I can see nothing changed in behaviour.